The screenshot app can capture a selected region as an image, but it cannot record that region as a video. Settings already hold a recording folder and a "record audio" option, yet nothing uses them. Users want to pick a region and record it to an MP4 in the chosen recording folder. When audio is on and a microphone exists, its sound should be included. When audio is off, or there is no microphone, the video should still be recorded, just without sound. This needs tests that pin the behaviour down.

The settings already expose RecordAudio and RecordingFolder, and the existing test only checks that they round-trip. I plan to drive ffmpeg: gdigrab for the region and dshow for the microphone. The part worth testing is the command line. It depends on the settings and on whatever ffmpeg prints when it lists devices. So I'll keep the argument building in a class with no WPF types, ScreenRecorder.BuildArguments. It takes the device listing as a Func<string> rather than running ffmpeg itself, which lets a test pass canned stderr text or a delegate that throws.

The edge cases shape the test. The region origin can be negative on a multi-monitor virtual screen, so -1920 must pass through unchanged. H.264 in yuv420p needs an even width and height, so 801x599 should become 800x598; rounding down keeps the frame inside the selection. When audio is off, the device list should never be asked for, and a throwing delegate proves that. When audio is on, the first "(audio)" entry is used and the camera line before it is skipped. When there is no audio device, there should be no dshow input at all rather than a broken one. BuildArguments also creates the folder and sets OutputPath to a timestamped recording_yyyyMMdd_HHmmss.mp4. The test should check that the folder exists, the file name matches that pattern, and the quoted path ends the arguments.

Around this, App needs a handler for a video request from the overlay. It downloads ffmpeg on first use and reports a failure through localized strings. It also needs a small RecordingWindow whose closing sends "q" and waits for ffmpeg to exit, so the "saved" balloon only appears once the file can be played. The localized keys probably still need adding to the resources.